The schedules list view cannot be constructed when no notification service is available, because it assumes notifications exist. It also has no display name, unlike the other advanced views. It should load without notifications and show the Swedish title "Säsongsscheman" wherever the advanced views are listed.

Right now the constructor calls BocifModel.Current.Notifications.Subscribe with PlannedSchedules. It then attaches Notifications_ResourceChanged, and only after both does it call Refresh. If Notifications is null, the first call throws and the view never loads. That now matters because SchedulesListViewModel is added to the collection of advanced views next to BulkActionViewModel and SetupViewModel. It may be built in settings where notifications are not configured. I'll wrap the subscribe and the handler attachment in a single null check and leave Refresh outside it, so the list still loads once. Without notifications it just won't reload on ResourceChanged.

The sibling views each get a Name property returning a Swedish title, probably bound by the host to label tabs or entries. I'll add the same here with "Säsongsscheman". A test should build the view model with Notifications null and check that Refresh still fills Schedules and that Name returns that string.